On the sheet detail page, stopping an approved sheet is refused with the alert "审核状态下才可以终止单据或该单据已被删除!" even when the sheet really is approved. Stopping should go ahead for approved sheets and be blocked only when they are not approved or have been deleted. The amount check near voucher handling also seems to read rows from the wrong source.

In the stop check, when CurSheetState is Approved, the code calls _commSheetBll.IsApprove(SheetModel). If that returns true, it shows the "only in approved state / sheet deleted" alert and returns false. That is backwards. The message is meant for sheets that are not approved or no longer exist, so the guard has to fire when IsApprove returns false. The newer detail page has the same inverted guard, and I'm negating it there as well so the two pages agree. I'm not rewriting the check some other way. A test should show that an approved sheet passes the guard and that a deleted or unapproved one gets the alert.

In the earlier loop, which totals sheet_amt and reads voucher_no, the rows come from gvSheet.DtSource. But a local dt is already in scope, and that is probably the data this block means to check. The grid's source may be stale or differ from dt. So I'm iterating dt.Rows instead. It's still worth confirming that dt carries the sheet_amt and voucher_no columns.